Two problems in the accounts window. After the account categories are reloaded, an account stays selected even if its category has been deleted, leaving the view pointing at a category that no longer exists. Also, when unlocking with the master password, some mistyped passwords are accepted, and later decryption in the view then uses the wrong password. Both should be treated as invalid: clear the selection, and reject the password with the usual message.

After a reload, the handler refreshes `Categories` and `Accounts`. It only clears `SelectedAccount` when the account's `Category` is null. But the selected account object still holds its old category reference. If that category was deleted, the reference is not null, so the selection survives and points at a category missing from the new list. I'll also clear the selection when no reloaded category has a matching `ID`. I compare by ID, not by reference, because the reload probably produces new objects, so a reference check would wrongly clear every selection. Short-circuiting on the null check keeps `SelectedAccount.Category.ID` from being read when it is null.

For the master password prompt, `MasterPasswort` is set from `ConvertAESToString` on `MasterPW_Accounts` using `Prompt.Password`, and only an empty result counts as a failure. A wrong password can still return a non-empty value, which is then kept as the master password for the rest of the view. The comment implies the stored value decrypts to the password itself, so I'll also reject any result that differs from the entered password. That path already shows the "TypedPwFalse" message and increments `CountTry`, so the retry limit covers it too. Tests should cover: a deleted category clears the selection, a surviving category keeps it, and a non-matching decrypt counts as a failed attempt.